Scrolling a grid up can still be treated as a downward "pull", because the last top row is compared with an offset of two. Callers also cannot listen for the pull notification on a particular grid. Wanted: only real downward scrolls count as pulls, and each grid's pull can be observed separately.

Today `Setting` creates a fresh `GridViewSetting_Scroll` for each view and captures it in the `TopRowChanged` handler, so every grid tracks its own last top row in `miniHeight`. The difference is `TopRowIndex - miniHeight + 2`, with `miniHeight` starting at 2. That cancels out on the first change. After that, `miniHeight` holds the real previous top row, so the +2 skews every comparison. Moving up by one row gives 1, which passes the `> 0` check as if it were a downward scroll. Moving up by two gives 0. I start `miniHeight` at 0 and drop the +2. The first change still yields `TopRowIndex`, and every later one becomes the true row delta. No change leaves 0, so it does not count as a pull.

The instance is created inside `Setting` and then discarded, so nobody can subscribe to its `PullEvent`, which the positive branch probably raises. I return it from `Setting` instead of making the event static. A static event would merge every grid's pulls into one stream. Existing call sites that ignore the result still compile. Callers that want pulls should probably keep the returned object and subscribe to it, so those sites still need a look. A test should check that scrolling down by one raises a pull and scrolling up by one or two does not. It should also check that two grids keep separate state.